When the left pilot's seat is updated twice in quick succession (first the pilot, then their avatar), the leaderboards reload twice and the rows pile up. The race board, the pilot board and the last-race list end up with duplicated entries. Each list should show exactly its real rows after any number of overlapping reloads, with no errors.

Right now LoadBoard, LoadBoardPilot and LastRaceDisplay.LoadLastRace all clear their list parent first, then start the WWW request, yield on it, and fill rows from the answer. That is fine for a single reload. When two updates to pilotsLeftAv reach the program before its next frame, two coroutines start back to back. Each clears the list, which is still empty or has the old rows, and then both wait. When they finish, each adds its own full set of rows, so the list doubles. The clear runs too early to protect against overlapping loads. I'll move the clear to just after the yield in all three coroutines. That way each response replaces whatever is there before adding rows. The alternatives would be to cancel the earlier coroutine or to guard with a flag, which means tracking state per list. Moving the clear is much smaller. The comments that claim clearing before the request prevents duplicates must change to match.

Destroy is deferred, so I still need to check that rows destroyed in the same frame aren't counted when the test reads the lists. The Rows helper may already skip them, but that needs a look. The test should join the mission and wait for the boards to fill. It then sets pilotsLeftAv twice, waits until the leaderboard endpoint has been hit at least twice more, and checks that there are two board rows, one pilot row and one last-race row, with no errors.